The visibility converters in the ReibootForAndroid.Converter namespace are hard to read. They use vague local names such as `flag` and `text`. One variable is called `isBlankMatch` even though it only records whether the value is blank. There are redundant parentheses and a stray `break` inside one switch case. I'd like these converters tidied so the intent is obvious to anyone maintaining the XAML bindings. Their behaviour must stay exactly the same for every parameter mode ("Inverse", "Hidden", "InverseAndHidden", "HiddenAndInverse", default) and for blank values and parameters.

The bool-to-visibility `Convert` takes a bool or a nullable bool and defaults to true when the value is null or something else. It then switches on the parameter string. "Inverse" collapses when the value is true. "Hidden" hides when it is false. The two combined spellings hide when it is true. The default case collapses when it is false. Inside the "Inverse" case there is a `break` within the if block, followed immediately by the case's own `break`. The inner one does nothing, and it makes the case look as if it has two exit paths. The local is named `flag`, which says nothing. The back-conversion names the parameter `text` and wraps its three-way equality test in nested parentheses.

The fix is to rename things, not to restructure them. I rename `flag` to `boolValue` and `text` to `mode`, and I drop the extra parentheses around the switch expression and the `||` chain. I remove the inner `break`. In the string converter, `isBlankMatch` becomes `isBlankValue`, because the variable tests only `val` and sits next to `isBlankParm`. I also considered collapsing the switch into a lookup table or merging the bool parsing into one pattern match. I'm not doing either, because it would widen the change and make it harder to check that the behaviour is unchanged.

Everything stays local to the method bodies, so nothing outside them needs updating. The edge cases to keep intact are a null or non-bool value acting as true, a nullable with no value also acting as true, and an unknown parameter falling to the default case. Tests should cover every parameter mode with both true and false inputs, the reverse mapping for the inverse modes, and the blank value and blank parameter combinations in the string converter.